The layer motion data type sits inside the same source file as CharacterLayersManager, even though it is a separate data class. That makes it hard to find and reuse. Give it its own home so other event code can use it independently, with no change in behaviour.

Right now LayerMotionData is declared at the top of the MyApplication.Event namespace, just before CharacterLayersManager. It holds a Name, two BinaryTimerFloat tracks (chara_x and chara_y) and the ints loop, loopx and loopy. Init builds both timers from the locate strings, and GetPosition samples them at a passed time. None of that belongs to the manager. It is a standalone data class that only shares a file with it, which makes it hard to find and awkward to use from elsewhere.

I'll take the class out of this file and put it in its own file under the same namespace, keeping the name, fields and methods exactly as they are. That way any call site that relies on the namespace should keep compiling. Renaming it or nesting it inside the manager would break callers and go against the aim of reuse. After the move I need to check that nothing else declares a type with the same name, and that the new file pulls in UnityEngine for Vector2 and SerializeField.

One thing to look at separately: GetPosition passes loop for x and loopy for y, and never uses loopx. That is unclear, and I won't change it quietly while doing a pure move. A good test builds one of these objects with Init and checks GetPosition against the same values the current code returns.